Batch size and MRP priority cannot be kept on a flow detail today. The MRP snapshot therefore cannot carry them into planning. Mixing-line (MI) batching only works if someone edits the snapshot rows by hand. Planners need both values kept in master data and passed through each snapshot, so that MI plans come out in whole batches.

The MI batching test currently calls ReleasedSnapshot(), then gets an MrpFlowDetail from the Route helper. It sets UnitCount, BatchSize and Sequence on that snapshot row and saves it with genericMgr.Update. That works only because the snapshot row is patched after the fact. FlowDetail has no BatchSize or MrpPriority, and the snapshot build copies fields such as Machine, Bom and MrpWeight but not these two. I am adding both properties to FlowDetail and having the snapshot copy MrpPriority and cast BatchSize to double, the same way it casts MrpWeight.

Once the values come from master data, the test should exercise that path rather than patch the snapshot. It will create an active FlowMaster MI1 (Production, resource group MI, RM to FG) and a FlowDetail for item P with Bom P, UnitCount 10, BatchSize 1, Sequence 10 and MrpWeight 1. Then it calls mrpMgr.GenMrpSnapShot with SnapType.MrpSnap. The detail's StartDate is set ten days back so it is probably already effective at snapTime, and MrpWeight is set because the snapshot probably filters on it. The existing assertions on whole-batch MI plans stay as they are. They now also pin down that BatchSize reaches the plan through the snapshot. MrpPriority is not covered by this test and may need its own.